The enum names for where an object comes from and for an unknown measure aggregator are misleading. The "cube" source really means objects read from Analysis Services, and the "unknown" aggregator also covers DAX-defined measures. I want these names to say what they mean, with no change in behaviour, so that code filtering on them reads correctly.

In this data manager, the resource-service calculated members are built with MeasureAggregator.Unknown and ObjectSource.ResourceService, then ordered by caption. Elsewhere, code checks ObjectSource.Cube to decide which members are validated against the cube definition, to refuse drillthrough on cube calculated members, and to force a zero child count. That name suggests "anything in the cube", but it actually marks objects loaded through ADOMD from Analysis Services. Likewise, "Unknown" hides the fact that DAX measures land in the same bucket. So I rename the members to ObjectSource.AnalysisServices and MeasureAggregator.UnknownOrDax rather than adding new members beside the old ones. Keeping both would leave two names for one meaning and would split the existing checks.

This is a rename only. Every reference has to move together, including the sub-cube invalidity check and the ADOMD loaders. The ADOMD loader casts the raw MEASURE_AGGREGATOR column to MeasureAggregator, so the renamed member probably has to keep its numeric value, and I need to check that in the enum. Tests should pin down that resource-service calculated members still count as invalid in a sub-cube, and that Analysis Services sourced members are still filtered as before.